On the login form, pressing the Database dropdown button after entering a server and a SQL log-in should list that server's catalogs, such as CybeVelDB and CybeVelMaster. Today the list doesn't reliably offer them, so users must type database names from memory.

The login form has a cmbDataBase ComboBoxEdit whose button press is handled by cmbDataBase_ButtonPressed. With cmbServer, cmbAuth set to SQL (index 1), txtUsername and txtPassword filled, that handler should query the server and fill Properties.Items with the catalog names. I probably need to look at how the handler builds its connection from the form fields and whether it fills the items before or after the popup opens. The fetch has to use the credentials currently typed in rather than some saved state. If it can't connect, it should fail quietly and leave the list empty.

To pin this down I'm adding a test that builds the form through Program.CreateLoginForm and shows it. It fills the fields from DatabaseFixture, invokes the handler through reflection with a null argument, and closes the popup. It then asserts that CybeVelDB and CybeVelMaster both appear among the items. Using Except lets the server hold other catalogs without breaking the test. Passing null means the handler must not depend on its event args.